Every success path in the AVR pod class finishes through a shared helper that still takes a pass/fail flag, but every caller passes True. The helper therefore carries a failure branch that can never run: it would report a progress value of 0 and return False. Failures are already reported elsewhere. Anyone reading it has to wonder whether some caller signals failure through it. I want that flag and its dead branch gone, with no change to the status text, the done-progress event or the True return that callers and listeners see today.

Right now `Done(passed, theFormat, theMemory)` does three things. It raises StatusReport with the format string filled in with the memory type. It raises ProgressReport with eDone and `If(passed, 1UI, 0UI)`. It returns `passed`. I checked each call site: ReadFuses, the fuse write routine, VerifyFuses, the read-to-file routine, WriteFromFile and VerifyFile. All of them pass the literal True. Every failure in those methods leaves earlier, through `Return Fail(...)` with an eErrors code (for example IDBE_FailedToVerifyFuses, IDBE_AddressRangeInvalid, or the EEPROM/flash verify errors) or, in ReadFuses, through a plain `Return False` when LoadFuseBytes fails. So the False branch inside Done is unreachable. It only suggests a second failure channel that nothing uses.

One alternative is to keep the parameter and start passing real outcomes through it. That would blur the split the code already has, where Fail owns the error path and Done owns the success path. Another is to leave it alone because it's harmless. I'd rather make the helper say what it does: a fixed done report with value 1 and a return of True. Each caller then drops its first argument and keeps its format string and memory argument as they are.

The ProgressReport argument needs a check. It used to be a UInteger (`1UI`/`0UI`). It will become the plain literal 1. If the event's parameter is UInt32, the constant 1 is in range, so VB should convert it implicitly even under Option Strict. I still need to confirm the build is clean and that no overload or conversion warning appears. The final argument stays eOperations.eRead for every operation, and I'm not touching that here.

Done is Private, so no other file can call it. Changing its signature can't break anything outside this class. I'll still search the class for any other Done call I might have missed, since a leftover three-argument call would fail to compile rather than misbehave quietly. The Fail and Failed helpers nearby stay as they are.

A test should pin the observable behaviour so the cleanup is provably neutral. Run each success path against the simulated pod, and cover a fuse read, a fuse write without verify, and a file write with and without verify. For each, assert three things: the method returns True, StatusReport carries the expected text (for instance "Read {0} to " plus the file name with the memory type filled in), and exactly one ProgressReport with eDone and value 1 is raised at the end. A matching failure case, such as a verify mismatch or an address past `mTarget.Size`, should still return False through Fail and should not raise the done report from Done.